When a file copy fails partway, for example because a progress handler throws or the write hits an I/O error, the half-written destination file stays on disk. The result looks like a complete copy but is not one. A failed copy should leave no destination file behind, and the error should still reach the caller.

Right now the copy opens the source, creates the destination directory, and opens the destination with FileMode.CreateNew inside a using block. It then runs CopyBlocks. If CopyBlocks throws, the using block only disposes the stream. The partial file remains, and because of CreateNew any retry will also fail, since the file already exists. I'll open the destination stream outside a try block and keep the using inside it so the handle is closed before any cleanup. In the catch I'll call File.Delete on _destinationFilePath and rethrow. Deleting inside the using would fail on platforms that lock open files.

Opening the stream stays outside the try on purpose. If CreateNew fails because the file already exists, we must not delete someone else's file. The directory created by Directory.CreateDirectory is left alone. A test should make ProgressChanged throw an IOException on a file big enough to need several blocks. It should check that Execute rethrows and that the destination does not exist afterward.